The adventure load-complete timing event is reported without saying which adventure was loaded. This makes it impossible to compare load times between adventures. The timing report should carry the adventure's identifier, the same way the load-complete event already does.

Right now, when an adventure finishes loading, `analytics.LogEvent` gets the category, the `LOAD_COMPLETE` action and `model.id`. The `LogTiming` call after it gets only the category, the summed milliseconds from the "Adventure Full Load" and "Adventure Configs" timers, and the action. So every timing sample is anonymous and cannot be joined to a specific adventure. The fix is to pass `model.id` as a fourth argument to `LogTiming` so it becomes the timing label.

I need to check that `LogTiming` accepts a label after the action. Probably the analytics interface and its implementations need an optional label parameter, which is among the other files that change, along with any mocks. The millisecond computation stays exactly as it is, and the comment's example of 2900 still holds. A test should verify that the timing call receives the same id as the load-complete event and that the duration value does not change.